The prototype's retry button, used while testing in the editor, has no test. Nothing confirms that it wipes the drawn line and brings the game back to the menu. A stale line carried into the next level would make retries misleading, so this needs a test.

The start tests cover the menu and how the harness handles bad input. Nothing exercises the editor helper `Prototype` or its `OnButtonRetry`. As I understand it, retry reloads the scene. The risk is that a line drawn in the level outlives the reload and shows up again once the player starts.

I am replacing the bad-command test in this file with a test of that path. I still need to check whether unknown commands, off-screen buttons and bad drag points are covered somewhere else. The new test creates a GameObject carrying `Prototype`, taps ButtonStart, and asks for a hint so that "Line from" appears on screen. It then calls `OnButtonRetry` and waits about 0.1 seconds. It must see "[Menu]", and after tapping ButtonStart again, "Line from" must be gone. The short wait matters because the reload probably does not complete in the same frame.